In default (non-LIMS) mode the options form hides the wrong page. The Reporting settings page should be the one hidden and brought back only in LIMS mode, and the User Applications page should always be visible. Users outside LIMS should see the options that apply to them.

Right now, when bLIMSMode is set and tabOptions.TabCount is 4, the form re-adds pgeUserApplicationsSettings from AnalysisForm.OptionsTabs. That means the User Applications page is the one treated as LIMS-only, when it should be the Reporting page. I'll point the re-add at pgeReportSettings. The code that removes the page in default mode, probably in UpdateTabVisibility or wherever the page is first taken off, has to drop the same page, or the count check breaks. I also need to confirm that OptionsTabs has a "pgeReportSettings" entry. Because Add appends, the page still ends up as the last tab.

The current test only checks that TabCount is 4, which doesn't say which page is missing. I'll have it read TabPages, assert a count of 4, and assert that ContainsKey("pgeReportSettings") is false. ContainsKey matches by Name, so that control's Name must really be pgeReportSettings. The test should still confirm that SnapshotControlValues records txtUserApplicationsFileName in _reportLabels, now that its page stays present.